In the per-key repository registrations of the IoC container setup, four repositories are still commented out: the recent-order, report, export and DB-changes repositories. Each has a note saying it "stands nowhere in the build". Those classes now take part in the build. Any service that asks the container for IRecentOrderRepository, IReportRepository, IExportRepository or IDBChangesRepository under a given key therefore fails to resolve. These four mappings should be registered like their neighbours, with transient lifetime, so the features behind them work. SearchRepository stays out, because it is still not in that build.

Right now this block registers repositories against a named key with a TransientLifetimeManager. IGlobalRepository, IBookTypeRepository, ITorrenSearchRepository, IRedactionRepository and others are mapped this way. Five registrations are commented out: RecentOrderRepository, SearchRepository, ReportRepository, ExportRepository and DBChangesRepository. The comments say the implementations were not part of the build. With those classes now compiled in, the missing registrations are the only thing stopping keyed resolution. A consumer that depends on one of these interfaces probably gets a resolution failure from Unity, since an interface has no default constructor mapping.

The fix is to restore the four registrations exactly as the neighbouring entries are written: the same key and a new TransientLifetimeManager per call. That keeps lifetime behaviour consistent with the rest of the keyed set. I don't want a container-controlled or shared lifetime here, because these repositories probably hold per-call state or context like their siblings. ISearchRepository has a different note: it is left out of 002's build specifically. So I leave it commented out. Enabling it would reference a type that is still not compiled for that build.

The other files in this change probably add the repository classes and interfaces to the project, or adjust their namespaces, so these references compile. I still need to confirm each class implements the interface it is mapped to and has a constructor Unity can satisfy under this key. A test should resolve each of the four interfaces by the registration key and assert a non-null instance of the expected concrete type. It should also assert that two resolutions return different instances, so the transient lifetime stays pinned down.